Opening the main window should not depend on how the runtime happens to marshal the last string argument of the uxtheme theme call. That argument should always reach Windows as a wide string, or as null when no sub-list is given. Then the explorer-style list view theming behaves predictably wherever the form is shown, including under the new xUnit tests that show the form.

Right now `SetWindowTheme` is a `Declare Unicode` whose `ListId` is a plain `ByVal String`. Its marshaling comes from whatever the Declare defaults resolve to. The native `pszSubIdList` parameter is an LPCWSTR that is often passed as NULL. I'd rather state the wide-string expectation on that parameter than rely on the defaults. That probably matters more now that tests call `Main.Show()` under a test host. The cheapest fix is a `MarshalAs(UnmanagedType.LPWStr)` on `ListId`. Rewriting the whole thing as a `DllImport` would also work, but it would churn the other Declares for no gain. `AppName` stays as it is.

The edge case is a caller passing `Nothing`. LPWStr marshaling turns that into a null pointer, which is what the API expects, so calls that pass a real sub-list name and calls that pass none should both keep working. I should still check each call site in the form to confirm what it passes. A test can't easily observe the theme itself. It can pin down that showing the form, which probably runs this call along the way, completes normally and fills the list view with names, checks and icons from the registry.